The street tests never follow a valid parking ticket through to the end-of-day debrief. We need coverage that a ticket written on an overstayed car counts toward the day's parking goal, that the day's win condition holds, and that the debrief then says the ticket quota was met. A broken link anywhere along that chain would silently fail the player's day.

The existing street tests park cars and write tickets, but none of them sets the day's goals the way the day's goals row (r_02_goals) does. None checks the win expression or loads the debrief scene afterward. I want one test that runs the whole path. It feeds "lua: goals.parking = 1" through CleanData, PrecompileRewards and Rewards, just as the game processes reward rows, and asserts TicketsRequired becomes 1. Then it parks a sedan with 30 minutes paid, sets disputeChance to 0 so the driver cannot contest, moves the clock to 831 and writes the ticket. Once the player is back to Idle, TicketsIssued and TicketsValid should both be 1. Holds should pass the expression "tickets.parking >= goals.parking and tickets.tires == 0" together with valid==1 and invalid==0.

For the debrief I load the scene and wait for Debrief.Instance to produce comments. Then I assert that one contains the M_DEBRIEF_TICKETSMET code string. I compare against Strings.GetCodeString rather than a literal so localisation changes don't break it. I also dump World.Log to a temporary file so that if the comment is missing I can see what the debrief actually did.